The OrdersDetails data class fails to build cleanly. Its InsertManualKeys method is declared without Overloads, while other same-named members of the partial class probably carry it. Mixing the two is a compile error in Visual Basic. Each method name should be declared consistently.

InsertManualKeys on clsRalbetoDbOrdersDetails is declared as a plain Friend Shared Sub. It takes a connection, a transaction and a row, and runs inside the caller's transaction. Visual Basic requires that when one member of a given name in a class is marked Overloads, every member of that name is marked the same way, and this rule spans all partial parts of the class. The class is Partial, so another InsertManualKeys signature probably lives in another part with Overloads. That mismatch is what breaks the build.

I could either remove Overloads everywhere for this name or add it here. Adding it touches a single declaration and leaves the siblings alone. The same clean-up is needed on the other Db classes, and there the direction depends on each class. Where some members already use Overloads, I add it, as for CallTransaction, OrdersLocation, PaymentType and Company. For clsRalbetoDbLogType I remove it from every Update and GetDataRow instead. The body and signature stay the same, so the test that matters is simply that the project compiles and existing callers still resolve to the same overload.